When a simple consolidation fails, the error box shows the localized SimpleCFailed text with the exception message glued onto the end. The advanced form's failure box shows no exception detail at all. Both should present the failure reason through the resource text, so each language can place it correctly in the sentence. Separately, the cleanup after hidden-Excel work calls Marshal.ReleaseComObject on the workbooks and the Excel application without first checking they are COM objects, and that call fails when they are not. Cleanup should never fail because of this.

Today the catch around the simple consolidation appends ex.Message to the SimpleCFailed resource string. That only reads right if every translation ends in a way that suits a trailing message. It also leaves no room for the resource to put the reason mid-sentence. The advanced form swallows the exception outright, so users get no reason. I'll switch both to string.Format with the resource as the format string and ex.Message as the argument. That means the SimpleCFailed and AdvCFailed entries need a {0} placeholder in every language. I still need to check the resource files and update them, because without the placeholder the reason won't appear at all.

The second issue is in the routines that open source workbooks in a separate Excel instance. They close any workbook whose tree node is tagged "_____Closed", release it, then call Quit on the app and release that too. Marshal.ReleaseComObject throws ArgumentException when handed something that is not a runtime callable wrapper. The existing null check on newApp, addApp and saveApp doesn't cover that case. A throw at this point skips the remaining cleanup and the GC.Collect that follows, which probably leaves the hidden Excel process running.

Guarding each release with Marshal.IsComObject is the narrowest fix. It keeps the existing flow, nulling and forced collection intact. Wrapping each release in try/catch would hide unrelated failures. Dropping the explicit release and relying only on GC would work against the existing comments, which say explicit release plus collection is what lets the hidden instance exit. The same pattern exists in the tree-building form, with wb and excel, so I'll apply the guard there as well for consistency. One gap remains: Quit is still called before the null check. If the app were ever null, Quit would throw first, so the null check doesn't really protect anything. I'm only touching the release condition here.

A test should confirm two things for each failure path. First, a forced consolidation error shows the localized message with the exception text substituted at the placeholder. Second, closing the workbooks and releasing the application completes without an exception, both when the objects are real COM wrappers and when they are not.